When the drawing bounds passed to the image-drawing routine in BaseMaterialRenderer do not start at the origin, images with alignments other than top-left land in the wrong place. Every alignment should position the image inside the given bounds, wherever those bounds sit.

The alignment switch computes x and y from bounds.Width and bounds.Height plus the padding values left, top and bottom. One visible case sets y to bounds.Height - image.Height + top - bottom, and the default comment works the 40x30 example out to x = 16. Those are offsets relative to the bounds, not absolute positions. Only the TopLeft case adds bounds.Left and bounds.Top. DrawImage then uses x and y as they are, so for the other alignments, probably all of them, a bounds rectangle that is offset from the origin is ignored and the image is drawn as if the bounds started at 0,0.

I could add bounds.Left and bounds.Top to every case, but that repeats the same offset in each branch and leaves room to miss one. Instead, I will keep every case relative, including TopLeft, and add the bounds origin once in the DrawImage call. Bounds that start at 0,0 give the same result as before. A test should use offset bounds and check each alignment: the image should shift by exactly bounds.Left and bounds.Top, TopLeft should stay where it is today, and the image should keep its own size.